In CopyScreen, the level title that gets spawned and attached to the pen camera is held in a local called `title2`. The name says nothing about its role and is easy to confuse with the prefab `title` beside it. Renaming it would make this spawning code easier to read and maintain, with no change in behaviour.

Right now CopyScreen takes the `levelTitle` prefab from `GameHandler.instance` and calls it `title`. It instantiates that prefab at (0, 1, 0) with zero rotation and stores the copy in `title2`. It then parents `title2` to `penCam`, sets its local position to (0, 37, 150), and gets its `ChangeText` component as `ch`. Having `title` and `title2` next to each other suggests two titles of the same kind, when one is the prefab and the other is the live copy. I'm renaming the copy to `titleInstance`, which says plainly that it is the spawned instance. I'm leaving `title` alone because it really is the prefab.

This is only a local rename inside one method, so all I need to do is update the declaration, the two transform lines and the `GetComponent` call that use the variable. Nothing outside this block should refer to it, but I'll do a quick search for any leftover `title2` inside the method. Nothing about behaviour changes, so no new test is needed. The existing logic for choosing the scene title from `levelNames` stays exactly as it is.